The headless runner can script taps and key presses at given frames, but it cannot enter text into an input field. That leaves name entry and other text fields out of reach of scripted runs. Users want a command-line option that types a string into whichever input field is focused at a chosen frame.

Today Program's argument loop collects taps and key presses, each tied to a frame. After the loop it builds the Host and queues them all before stepping frames. Nothing in that path carries a string. I mean to give the runner a --type option of the form text@frame and queue each entry through the Host's new TypeAt. TypeAt hands the text to the currently selected InputField, so Backspace comes in through the text itself rather than a separate key event, and the Return key ends the edit. I split on the last '@' so the typed text may contain '@' itself. As with the other options, a missing '@' or a bad frame number probably throws from int.Parse or Substring rather than giving a clean error. I leave that as it is for now.

Text only reaches a field if one is focused at that frame, so a script will usually tap the field first. Related changes follow. checkName now starts with the mark that TextInput.CheckString puts in place of characters the font lacks, so a name holding that mark is refused. A test should type a name after focusing the field and check the saved result. It should also check that a name with an unsupported character is rejected.